Several Firebird-backed test fixtures each carry their own copy of the same setup: skip when Firebird isn't installed, find the 007_RBDClient folder, open the temp folder to the firebird user, run make-localdb.sh, read local.xml and point its connection string at the local server with the SYSDBA password. The copies already drift, because the skip check sits in different places and one fixture returns only the configuration source. I want one shared way for these tests to get a fresh local database, so the fixtures stay short and behave the same everywhere.

Right now the seating test fixture builds its database by hand in both tests. Each test first checks for /usr/bin/isql-fb and calls Assert.Ignore if it is missing. Then it finds the client folder by walking up from the test directory looking for 007_RBDClient/db/make-localdb.sh, chmods the folder 777, and runs the script through sh on LOCALDB.FDB. Last, it calls a private LocalXmlSettings that loads the activerecord config keys from local.xml and rewrites connection.connection_string to 127.0.0.1:3050 with the SYSDBA password. That password comes from ISC_PASSWORD or from /etc/firebird/3.0/SYSDBA.password. The same private helpers (FindClientFolder, SysdbaPassword, Run, LocalXmlSettings) also exist in the schema test, and all but LocalXmlSettings in the participants test, with small differences. In the schema test the Firebird check lives inside FindClientFolder, and its LocalXmlSettings returns just the InPlaceConfigurationSource rather than a tuple.

The problem is duplication plus drift, not a wrong result. Any fix to how the database is made, such as the script path, permissions or password lookup, would have to be made three times. So I'm moving all of it into one internal static class, FreshLocalDatabase, in the RBD.Tests namespace. Its public members are FindClientFolder, Make(folder), LocalXmlSettings and SysdbaPassword, and Run stays private to it.

The Firebird check goes into FindClientFolder. Make calls FindClientFolder itself, so any test that touches a fresh database gets ignored on machines without Firebird, even a test like the participants one that never asks for the client folder directly. I could have put the check in Make, but the schema test already used the FindClientFolder version, and putting it there covers both entry points. Calling FindClientFolder twice per test means walking the directories twice. That is cheap, and it is better than making callers pass the folder in.

For LocalXmlSettings I'm keeping the seating version's tuple return, since the seating tests use Item2 to open a raw FbConnection for inserting fixture rows. The schema test then takes Item1. Make returns the database path, so callers stop building Path.Combine(folder, "LOCALDB.FDB") themselves, and that file name now lives in one place. Run keeps asserting a zero exit code and puts the combined stdout and stderr in the failure message, so a failing script still says why.

In this file, the using directives for System.Collections.Generic, System.Diagnostics, System.Xml and Castle.ActiveRecord.Framework.Config become unused and go away. The private helpers below the insert helper are deleted, and the insert helper itself stays. The other fixtures change the same way. The participants test calls FreshLocalDatabase.SysdbaPassword for its hand-built connection string. The schema test also drops its skip of RbdParticipantsExamsOnRequestDetail, whose comment said LOCALDB.sql leaves that table out because its name is longer than Firebird 3's 31 characters. Dropping the skip only works if the fresh database now has that table, so LOCALDB.sql or the mapping probably changes as well, and I still need to check that.

For testing, the existing tests are the check. Both seating tests, the schema test and the participants test should still pass against a real Firebird 3 server and still be ignored, not fail, where isql-fb is absent. The schema test should now also query RbdParticipantsExamsOnRequestDetail without a failure. I'm not adding a test for the helper itself, because every Firebird test goes through it.